In the Sim (PDAT) viewer, clicking a sim in the Relations list does nothing. The "me" and "them" relationship groups never show the daily or lifetime scores, the relationship flags (crush, love, engaged, married, friend, best friend, steady, enemy, family, known) or the family relation type. Selecting a relation should load both directions of the relationship from the open package and show each in its own group. If a direction has no record, its group should be disabled. Without this, nobody can inspect or edit relationships from the sim's own view.

Nothing in this partial class reacts to a change in the selection of `lstRelations`. The only relationship handler here is `cboRelPotentials_SelectedIndexChanged`, and it is empty. The relationship controls on the form therefore stay blank or keep their defaults. I need a selection handler that finds the relationship records for the chosen pair and fills both groups from them.

In TS2 a relationship is stored one way only, as an SREL record. This sim's feelings toward the other sim live at instance `iidMe * 0x10000 + iidThem`, and the reverse feelings live at `iidThem * 0x10000 + iidMe`. I take `iidMe` from the TGI instance of the PDAT being viewed, `m_curDBPF.Index[m_file.IndexID]`, and `iidThem` from `pdat.Relations[curRel].RelationID`. I build one `DatFindFileCriteria` that matches on `TGIMethodFlags.TypeID | TGIMethodFlags.InstanceID` with `SREL.TypeID`, run `FindFirst` once for each instance, and load the subfile only when `IsLoaded` is false. I leave GroupID out of the search because the two computed instances should identify the pair on their own. If a package turns out to hold SRELs in more than one group, that decision needs another look. The multiplication is done in `uint`, so the formula is only correct while sim instance IDs fit in 16 bits. That is probably true for neighbourhood sims, but an out-of-range ID would quietly wrap.

The code offers another route: the separate SREL viewer, which has its own `grpRelMe` and `chkRelKnownMe` controls. I prefer filling the two groups inside the PDAT viewer, so the user sees both directions at once without opening two subfiles. I unpack `RelationType` and `FamilyType` into `BitVector32`s, using the same bit masks that the check box handlers use when they write values back. That keeps reading and writing symmetric. `FamilyRelType` is stored one-based, so the combo index is `FamilyRelType - 1`. A stored value of 0 becomes -1, which clears the selection. A value beyond the item count would throw, so I want to confirm the combo's item count against the known family types.

While I fill the controls, `flagChangeList` has to be true. Otherwise every `Checked` and `Value` assignment fires its change handler and writes straight back into `srelMainData` or `srelOtherData`. I set the flag at the start and clear it at the end. Assigning `nudRelDailyMe.Value` and the lifetime scores will throw if a score falls outside the control's Minimum and Maximum, so those ranges need checking against the real score range. When a record is missing, I set the matching SREL reference to null and disable the group, so no handler can write into a record that isn't there.

Other pieces have to be in place for this to compile. The file needs `System.Collections.Specialized`, `RalroNo.DBPF.IO` and `RalroNo.Types.TS2`. The fields `curRel`, `srelMain`, `srelOther`, `srelMainData`, `srelOtherData`, `RelMeBits`, `FamMeBits`, `RelThemBits`, `FamThemBits` and the `bit0` to `bit7` masks must be declared on the class. The masks must be initialized, for example with chained `BitVector32.CreateMask` calls the way the SLOT viewer's constructor does. I still need to check where those declarations live and confirm the event is wired in the designer. The code also relies on the renamed `TGIMethodFlags.TypeID` and `InstanceID` members, which other viewers are moving to as well.

A test should use a package with a PDAT and an SREL pair. It should check that both instances are computed in the right order, and that each flag maps to the right bit in the right group, including family on bit 6 and known on bit 7 of `FamilyType`. It should confirm that a missing reverse record disables only `grpRelThem`, and that `flagChangeList` is false again afterwards. Finally, it should confirm that filling the controls does not change the underlying SREL data.